The unhandled-exception handler's two string parameters carry misleading names, `exceptionObject` and `unhandledExceptionEventArgs`. In fact they hold a source description and the exception text. Callers and readers misread which argument is which. The names should say what each string really holds, and behaviour should stay the same.

StartLpUnhandledExceptionHandler takes two strings after the sender. The first, exceptionObject, is only prepended to the message of the LpUnhandledException. The second, unhandledExceptionEventArgs, is the text checked for "QuitException", both for the early return and in the finally block that decides whether to show the restart message. The names suggest an exception object and event-args object, but both are plain strings. The first acts as a label for where the failure came from, and the second is the exception text. I'll rename them to source and exceptionText.

This is a pure rename. The QuitException check, the message built as first + "\n" + second, the logging, the SendLogsTask call and the finally logic stay identical. Callers pass arguments by position, so they probably need no edit. Any caller using named arguments would need a look. A test should confirm that text containing "QuitException" still skips both logging and the restart message.